ZipHelper.ExtractZip fails when an archive contains a folder entry such as "sub/", which leaves only the files that came before it extracted. Archives that hold directory entries are common. They should extract completely and report success, with their files flattened into the destination as they are now.

Right now ExtractZip takes each entry's Name, which is only the file part, and combines it with destDir. A folder entry like "sub/" has an empty Name, so the path it builds is destDir itself. Extracting to that path fails, and the method returns false. Files extracted earlier stay in place, but every entry after the folder is never reached. The comment already describes this failure, and the current test, ExtractZip_FolderEntry_FailsAndKeepsEarlierFiles, locks it in as expected behaviour. Subfolders are flattened anyway, so a folder entry carries nothing we need.

The simplest fix is to skip any entry whose Name is null or empty before building the path. Recreating the archive's folders would go against the flattening the comment describes, so I won't do that. The comment needs updating to say that folder entries are skipped. I'll rewrite the test as well. The archive will hold a file, then a folder entry, then a file inside that folder. The test should check that extraction returns true and that the destination ends up with exactly "a.txt" and "b.txt" at the top level. Sorting the names keeps the assertion independent of the order the files were written.